The code carries explicit decimal casts that probably do nothing because the values are already decimal or convert implicitly. That clutter makes the arithmetic harder to read and draws analyzer warnings. Please tidy these spots while keeping the computed leverage and close quantities exactly the same.

When account info arrives, AllowedLeverage is set from acctInfo.BpMultiplier with a decimal cast. In the partial-close path, Math.Min(percent, 100) is cast to decimal before dividing by 100.0M. I expect both casts are redundant: BpMultiplier is probably already decimal or converts implicitly, and dividing an integer or decimal Min result by a decimal literal already yields decimal. I should check percent's declared type before dropping the cast. If it is double, the cast is required and removing it would not compile. The same tidy-up fits elsewhere: the enum's pltfHTML + 1 and PriceOut in DayRealized. PrevClose keeps its cast because it is nullable.

Behaviour must not move. The 100 cap, rounding halves away from zero and the minimum of one unit all stay. Tests should pin the commented example, 15 shares at 50% giving 8. They should also check that a percent above 100 closes the full absolute share count, that a tiny percent still sends 1, and that AllowedLeverage equals the incoming multiplier.